The method that checks pending wait events walks EventQueue with no synchronization. The acquisition thread and the record thread both run it while readers add waits through WaitEvent.EnqueueWait. This can corrupt the queue, lose waits, or throw. Event checking must stay correct under concurrent use.

Right now the method reads EventQueue.Count once. It then dequeues that many events. It drops null or disabled ones, calls Set on any that are satisfied (or on every one when TaskDone is true), and puts the rest back on the queue. None of this is locked. WaitEvent.EnqueueWait locks the queue when it adds waits, so readers use one lock and this loop ignores it. Both the acquisition thread and the record thread call this method, so two passes can also run on the queue at once. A plain Queue is not thread-safe. An interleaved Dequeue and Enqueue can corrupt its internal state, throw on an empty queue, or drop an event, and then a reader waits forever.

The fix is to wrap the whole pass in lock (EventQueue), which is the same object EnqueueWait locks on. A concurrent queue is an option, but I'd still need to keep each pass whole. Using the existing lock fits the reader side and changes nothing else. The Count snapshot stays valid because nothing else can touch the queue while the lock is held. ConditionHandler and Set now run inside the lock. That is probably fine, but I should check that no handler re-enters the queue from another thread and deadlocks. A stress test should run the two checkers alongside many EnqueueWait callers and assert that every wait is eventually set and that nothing throws.